The bulk setter SetData has misleading parameter names. The parameter that fills TypeReq is spelled as "Reg", and the one that fills Name is called "OrihName". Someone reading the signature or the call-site hints could wrongly think these hold something else. The parameter names should match the properties they set.

SetData copies each argument into a property. Two of the parameter names don't line up with their targets. pTypeReg goes into TypeReq, which looks like a typo of "Req". pOrihName goes into Name, and its name suggests some "original" name that is different from Name, but the method just assigns it straight to Name. The behaviour is correct. Only the naming misleads. I'll rename them pTypeReq and pName so each parameter mirrors its property, the way pTechType, pTypeArh and pFullName already do.

Renaming the parameters doesn't change the parameter order or the types, so positional callers are unaffected. Callers that pass these arguments by name (pTypeReg: or pOrihName:) would break, so I need to search for named-argument uses before making the change. The XML doc comment only talks about TechType and DataCode, so it doesn't need updating. No new test is needed because behaviour stays the same. An existing test that checks SetData assigns TypeReq and Name would still pass.